Several designer-generated forms bind grids and binding sources by setting DataMember before DataSource. Under automated UI tests the error grid and binding sources may not bind to their intended tables in the shared dataset. Binding needs to be reliable so these screens can be driven by tests.

In this designer file, gridErros gets its DataMember of "dtErros" before its DataSource is set to this.ds. The binding sources in the other forms follow the same pattern, for example bsEntregas, bsNotas and bsCompPrest. When DataMember is assigned while DataSource is still null, WinForms has nothing to check the member against. The binding then depends on how the control handles the later DataSource assignment. The grid may briefly bind to the whole DataSet, or it may resolve the member late. That is fragile when a test creates the form through reflection and inspects it before any layout happens.

I will put DataSource first and DataMember second everywhere, without touching the member names or anything else. This is not the order the designer normally writes, so it may not survive future regeneration. Changing the order alone should not alter how the screen looks. A test opening the CT-e Simplificado screen should confirm that gridErros and each binding source resolve to their named DataTable, and that rows added to those tables show up.